The code that turns the LogPath setting into a log folder is copied into both LogManager's logger setup and the TinyLog constructor, with a comment in TinyLog promising they match. If either copy is changed alone, the two loggers quietly write to different folders. The path rule should live in one place, so both loggers always agree on the folder and a fix applies to both.

Today LogManager, when it first builds its logger, reads LogPath through Util.GetAppSettingValueByKey. If that value is not an existing directory, it prefixes Util.GetCurrentDirectory(), unless the path is rooted with a root longer than one character, such as a drive or a share. A path starting with "/" has a one-character root, so it still gets the prefix and stays under the program folder. TinyLog's constructor repeats the same check word for word and passes the result to FileLog. The only thing keeping them in step is a comment.

I'll move the logic into an internal static method on LogManager, moving the explanatory comment along with it as its doc comment. LogManager's setup and TinyLog's constructor will both call it. I'm putting it on LogManager rather than Util because the rule is specific to logging and TinyLog already refers to LogManager as the reference. The method is internal so TinyLog in the same assembly can reach it without adding it to the public surface. The condition stays exactly as it is, so nothing about it changes, including how an empty LogPath is handled. In LogManager it is also still evaluated only once, inside the null check. A test should check four LogPath values and confirm both loggers resolve the same folder for each: an existing directory, a plain relative name, a value starting with "/", and a drive path.